The coupon-sending service (timer-driven auto-give, single-member sends, birthday coupons and the stored-procedure send) refers to enum members under names the shared contract probably does not declare. This covers the interval types, the response codes and the coupon sources. So the service does not build against the contract, and the store client cannot offer coupon sending. The service should use the contract's own names with its behaviour unchanged. Each interval type should keep its current gate and duplicate check, and success and failure should be reported the same way. The front end can then hand coupon work to this service.

Today the service switches on `IntervalType.One`, `Week`, `Month` and `Custom`. It checks results against `ShopCoreResponseType.Ok` and builds failures with `ShopCoreResponseType.Fail`. It tags rows with `CouponSource.Task` and `CouponSource.Birthday`. The shared contract that the eShop server and this client both compile against probably spells these differently: `Onece`, `Weekly`, `Monthly`, `DiyNday`, `SUCCESS`, `ERROR`, `AutoGive` and `BirthdayGive`. The neighbouring services have the same problem with `Error`, the `CardRecordType` members and `ScenesType.OrderShare`. Until the names agree, none of this code links to the contract. The front-end client also cannot forward `SendCoupon` or `SendCouponToVip` to this service, and it answers UNAVAILABLE instead.

I want to rename the references and not touch the contract. One alternative is to add the old names to the enums as aliases. That would change a type the server also consumes and leave two spellings for one value. Another is to compare raw integers, but that hides meaning in the switch statements and in the SQL branches. Using the contract's names keeps one vocabulary across server and client, even where a name like `Onece` reads oddly.

The behaviour in each branch has to stay exactly as it is. In the scheme filter, `Onece` still skips a scheme already marked in memory unless `allowSingleSend` is set. `Weekly` still requires `WeekDay` to be today. `DiyNday` still drops a scheme without `IntervalDays` unless it is a single send. I am not touching the `Monthly` condition. It reads `scheme.MonthDay == null || !allowSingleSend && !IsTodayInDay(...)`, and because `&&` binds tighter it means exactly what the comment says: single-member mode only needs `MonthDay` set. The SQL exclusion clauses move with their renamed cases: the "ever" check, the `DATEDIFF(week)` window, the calendar-month window and the look-back window.

The response-code rename matters most. The in-memory mark is only added when the batch result equals `SUCCESS`, and birthday sends log an error whenever the code is not `SUCCESS`. If that member meant something other than the old `Ok`, timer runs would re-send every cycle or never record a mark. The front end now turns `response.Code` into an int and treats 200 as success. So `SUCCESS` probably needs to cast to 200; I should check that in the contract. The same goes for `CouponSource.AutoGive`. The comment beside the `source` column lists 11 as automatic giving, and I still need to check that the renamed member stores that value, so existing records stay comparable.

The other pieces move with this service. The front-end client's private `SendCoupon` step can call this service's `SendCoupon` inside the share-reward transaction, and `SendCouponToVip` can open a connection and call it with no transaction. `GetStoredRechargeGiveAmount` can reuse the back-end query. The stored-value service, the card-record queries and the share-reward scene lookups need the same kind of renames. Other files probably reference the old names too, so I will search the whole project rather than trust the compiler on one file at a time.

Tests should pin down several things. Each interval type should pick the same schemes and build the same exclusion SQL as before. A successful timer batch should add exactly one mark per scheme per date, and single-member sends should add none. A birthday send whose result is not `SUCCESS` should log and continue the loop. The failing stored-procedure path should return `ERROR` with the `info` text. The written `source` column should be checked for auto-give rows. I also want a front-end test that a coupon step run inside a share-reward transaction reports 200 on success.